When a patient has more than one visit, the plan-of-care hint section lists every appointment several times, once for each visit. The section should list each of the patient's appointments exactly once, whatever the visit count, so the generated hint data has no duplicate appointment entries.

The plan-of-care builder adds the patient referrals first, then loops over hintConfiguration.GetVisits(). For each visit it calls CreateAppointmentElements along with the visit procedures, education forms, plan diagnoses and planned medications. CreateAppointmentElements takes only hintConfiguration and planOfCare, and the existing comment says appointments are loaded per patient, not per visit. So with N visits the same set is appended N times. The fix is to call it once, before the loop and after the referrals. It could also be deduplicated afterwards, but that is a workaround when the call simply sits in the wrong scope. Moving the call out of the loop also means appointments still appear once when a patient has no visits at all, where today they appear zero times.

Children are re-sorted by local name with a stable OrderBy, so only the relative order within the same element name depends on insertion order. I need to update the comment describing that order to: referrals, appointments, then per visit. A test should use a patient with several visits and assert that each appointment appears only once.